The image settings on a document, JpegCompressionEnabled, the compression level and ImagesMaxResolution, only affect images that our own renderer draws on a page. Images inside loaded pages, such as pages produced by the HTML converter, are copied into the saved file unchanged. A large PNG shown small in HTML therefore stays full-size and losslessly compressed, however the settings are set. These images should be downsampled to the maximum resolution at the size the page shows them, and JPEG-encoded when JPEG compression is on, just like drawn images. That way the settings behave the same for every page and actually reduce file size.

Today `CompressedImage` finds an image's displayed size with one regex. It expects the exact form "w 0 0 h x y cm /ImN Do" that our image renderer writes and takes the first match. `WriteImported` is a static method. It renumbers the objects of a loaded page, writes each stream's data exactly as it was read, and marks it `NoCompression`. So nothing in the imported path looks at `ImagesCompression`, `JpegQuality` or `MaxImageSize`. That is why a converted page's 1200×900 image comes out untouched.

Handling imported images first needs a real displayed size. Content from another producer won't match the renderer's single pattern. The image is usually placed through nested q/cm/Q groups, and it may be drawn more than once. The regex cannot be extended to cover that, so I'll write `DrawnSizes`. It tokenizes the content, keeps the 2×2 part of the CTM (translation doesn't affect size), and pushes and pops it on q and Q. It premultiplies each cm's matrix onto the current one. At every Do with a name operand it records the largest width and height seen for that name. Operands accumulate until a token that starts with a letter or a quote, which marks an operator. `CompressedImage` should use the same helper, so that a page image drawn twice is sized for its largest use. An image that is never found still gets zeros, as it does now.

Next, `WriteImported` becomes an instance method, because it needs the settings and the loaded `pages`. Before each stream object is written, it passes the data through a new `CompressedImport`. That step stays strict about what it touches. Any stream is left alone unless all of these hold: compression or a maximum size is set, the object is an Image with integer Width and Height, its colour space is DeviceRGB or ICCBased with N 3, it has 8 bits per component, it has no Decode array, and its filter is none, FlateDecode or DCTDecode (possibly a one-element array). For those, I decode to RGB. JPEG goes through SkiaSharp, and I bail out if the decoded size disagrees with the dictionary. Everything else goes through `source.GetStreamData`. Then I call `LookupSequences.CompressPageImage` exactly as the page-image path does. If the result isn't resized and isn't JPEG, I keep the original data. I also keep it when the source was already JPEG and wasn't resized, so a JPEG is never re-encoded just to lose quality. Otherwise I update Width, Height and Filter, drop DecodeParms, and deflate the RGB when no JPEG was produced.

Mapping the drawn names back to object numbers means walking every loaded page from that source. For each one I resolve its XObject dictionary and follow references (`TreeNode2`) to object numbers, taking the maximum across pages. That is costly, so I cache it per source in a `drawnImports` field. I clear the field when a save starts, right before the header is written, so a second save after the pages change doesn't reuse stale sizes.

There are a few edge cases. An image with an SMask keeps its own pixel size, since resizing it alone would probably put it out of step with its mask. It can still be JPEG-encoded. Decoded data shorter than width×height×3 is returned untouched. Images drawn only from inside form XObjects aren't found by the page-level scan, so they get a zero size. The dictionary goes through `EncryptStrings` and `Serialize` as before, and the rewritten data is still written with `NoCompression`, because it is already encoded.

The test should convert HTML holding a 1200×900 PNG shown at 300×225 px. It then enables JPEG compression with a 72 dpi maximum, saves, and reads the page image back with qpdf. The filter must be /DCTDecode, and the width must fall near the drawn size in points, well under 1200. That proves both the resize and the encoding reach loaded pages.